The test helpers seed the player's random generator with a `--seed` launch option. The player should instead be seeded by a typed `:seed N` line, as if a player entered it at the start. Seeded games in the tests must still give the draws they rely on: nobody held up in town, Xana's first attack not a meteor, and a tower taken on startup.

Right now `Launch` takes an options string, and the seeded `Player` overload and `Game` pass " --seed N" into the `dotnet Player.dll --data …` arguments. I want a single way in: `Launch` takes only the data folder and the input lines. The seeded `Player` puts ":seed " + seed in front of the lines and hands them to the unseeded `Player`. `Game` calls the seeded `Player` with its fresh temp directory, so the seed line comes before the `ToTheTerminal` lines and before anything the test types. This keeps seeding out of the process arguments. The seed becomes one more scripted input, which the player's line handling probably needs to accept. That still needs a check.

The seed is now applied when the line is read, probably later than a launch option was. So the same number probably gives different draws than before. Each seeded test therefore needs a seed that again gives the outcome its comment promises. The Lyoko pipeline tests move to 2, the Lyoko action tests to 4, and the startup-tower test to 3. V15 now pins seed 1 so that Xana's first attack is not a meteor. The tests then pin those outcomes themselves.